The export and print page has drifted out of step with the shared libraries it relies on. It still refers to the old names for the print and export rights, the PDF format value, the recent-entry open type, the entry open and shortcut options, and the search cache. The page should line up with the current shared definitions and keep its behaviour. Printing needs the print right and other exports need the export right. PDF output is still detected from the "f" parameter. Opening a single entry still records it as recent. Shortcuts in the id list resolve to their targets.

The page checks rights first. When `printing` is set it asks `HasAnyFeatureRights` for `FeatureRights.PrintDocuments`. Otherwise it asks for `FeatureRights.ExportDocuments`. If the check fails it calls `Server.Transfer` to the error page, which throws `ThreadAbortException`, and the catch below logs and rethrows it. Later it pulls a cached search through an unqualified `Searching.SearchCache` and records a recent entry with `RecentOpenType.Open`. It decides on PDF output by comparing the "f" query value with the integer of `ListingDocExportFormat.Pdf`, and it opens each id with `OpenOption.Documents` and `ShortcutOption.Documents`. All of these names belong to an older shape of the shared code, and that shared code is changing alongside this page.

The fix is to point each reference at the current definition. I'll leave the control flow alone. The rights become `FeatureRights.Print` and `FeatureRights.Export`, and I'll update the comment above the check so it names them. The PDF test in both places, the `pdfFormat` computation and the per-entry page-count branch, compares against `WA_Document_Format.DOCUMENT_FORMAT_PDF`, and the comment explaining "f" changes to match. The recent-entry call uses `RecentOpenType.Edoc`. I'm not certain that name covers a plain open, and that still needs a look against how the recent list shows it. The search cache becomes `Common.Searching.SearchCache` in all three places that use it. Inside `Obnevio.WebAccess` a bare `Searching` can probably resolve to the wrong namespace, so full qualification removes the doubt.

I could add local aliases or keep the old enum names as shims in the shared code. That would hide the drift rather than settle it, and the other files moving with this one already use the new names. So direct references are the better choice. The `WordData` exclusion from `pdfFormat` stays as it is. A PDF request during a normal export still yields `pdfFormat` only when `exportType` is not `ExportType.WordData`.

The open options deserve the most care because they may change behaviour and are more than a rename. `OpenOption.Info` with `ShortcutOption.FollowShortcut` means a shortcut id is resolved to its target before the `DocumentInfo` check runs, so `entryInfo.Id` is probably the target's id. I need to confirm that `OpenEntries.GetEntry` with `Info` still returns a `DocumentInfo` that `GetStatistics().PageCount` works on. The PDF branch depends on that count being greater than zero.

The client sends "f" as text, so the integer behind `DOCUMENT_FORMAT_PDF` has to match whatever the client sends for PDF. Otherwise every PDF request silently falls back to the other path. I'll check the client-side format values. The rights check only moves to new enum members, so a user who held the old print or export right should map to the new one. That mapping lives in the shared rights code and should be verified there.

Tests should cover several cases. A print request from a session without the print right reaches the error page, and the same holds for an export without the export right. A request whose "f" equals the PDF value gets PDF handling unless the export type is `WordData`. An id that is a shortcut to a document exports the target document. Opening a single entry records a recent entry of the new type after user settings are loaded. A search handle in the request finds the cached search through the qualified cache.